Registering the entity's state definitions (priority, cell range, visit request and batch member queues, volume, weight, travel mode, current network) goes through a generic collection add. The states collection's API for registering a state has moved to a dedicated state-append call, so this registration needs to use that call to build and behave consistently.

Right now the definition code builds eight state items, each with a localized description, and registers them all on one line by calling AddItem on the collection returned by GetStates(). The only thing that changes is how they get registered. The collection is probably meant to be used through AppendState, which may check for duplicate names or keep order as states are defined, so using the plain AddItem here is either out of date or skips that handling. I keep the same eight items in the same order, priorityState through networkState, so position-dependent behaviour stays put. I am not changing how the items are built or their descriptions, and I leave the event definitions that follow alone.

I still need to check that AppendState accepts every item type used here, including the ElementTypeGridItem for networkState, and whether other places that register states call AddItem too. A test should build the definition and confirm that GetStates() holds these eight states by name, in order, with no duplicates.